The battle scenes are built in code, and the garage has too little to show. Each tank has only its default paint job, so there are no themes to buy. The garage's defence bar also has no icon to display. The garage flows need to be exercised end to end: buying a paint job, and seeing defence upgrades. For that, every tank needs a few purchasable colour themes besides its own colours, and the defence bar needs an icon built the same way the ammo icons are.

Right now the tank properties get a themes list that holds only theme 0, with both hues at zero. The trainer's tank (id 4) then gets theme 6 appended, which Match.MakeTraining relies on. With a single theme there is nothing in the garage to buy, so I'm giving every tank themes 1 to 3, each with its own hue1/hue2 pair. Theme 0 stays first and stays the always-unlocked default. The trainer still appends theme 6 after these, so it ends up with five themes and training is unaffected. I'm not adding any per-theme price in this file. Whatever prices or unlocks the themes need probably come from elsewhere and still need a look.

For the defence icon, the menu scene builder has to set share.defenceIcon to a UIAmmoIcon. AmmoIcon already builds exactly that: a prefab with a blank sprite per upgrade level. Building a second, parallel factory inside the menu scenes would only duplicate it, so I'm making AmmoIcon public and calling it as AmmoIcon("Defence"). Because Prefab is keyed by name, the result is cached as "Icon_Defence" and can't collide with the ammo icons. A test should check a few things: every tank lists themes 0 to 3, the trainer also has theme 6, and the defence icon resolves with one sprite per level. It should also drive a theme purchase through the click helper, which now handles names with spaces and "#n" row indexing.